The student grade page has two problems. It fails on load when the user's current academic year is not among the years offered in the year dropdown. Its second header row also labels the last two grade columns "Yazılı 1" again, when they should read as the performance assignment and the project. Both should work and display correctly.

After binding dersYillariDbl, the page assigns CurrentUser.DersYiliID straight to SelectedValue. In ASP.NET, setting SelectedValue to a value that no bound item has throws an exception. A student whose current year is missing from the data source therefore gets an error instead of the page. I add a guard with Items.FindByValue and only preselect when the item exists. Otherwise the list keeps its default selection, which is probably the first year. I prefer this to wrapping the assignment in try/catch or adding a placeholder item, because the lookup says exactly what is meant and needs no change to the list's contents.

In the header builder, the row hr2 reuses the "OGRNotBilgisi_Yazili1" resource key for the two cells after Yazili4. I change them to "OGRNotBilgisi_PerformansOdevi1" and "OGRNotBilgisi_Proje1". I still need to check that these keys exist in the resource files, and that the data columns really are in that order. A test should load the page for a user whose year is absent from the list, expecting no error, and for one whose year is present, expecting it to be selected. It should also check the header text of those two columns.